The indicator on this row control can show only a colour. Callers need to put an image on it, keep their own mark in the image's Tag, and read it back. Also, when designer code assigns null to the button text array, the control should simply show no buttons.

The control already exposes ColorIndicator through its interface. Its indicator is labelControl_Indicator, which can carry an SVG image in its ImageOptions, but there is no way to reach that image from outside. I'll add an ImageIndicator property to the interface and to the control. The getter returns labelControl_Indicator.ImageOptions.SvgImage directly. The setter assigns the image only when Frozen() is false, the same guard the other setters use. I'm not adding a separate mark property, because the SvgImage's own Tag can carry the caller's mark with no extra state here.

Today the ButtonTextArray setter stores the value as given, then calls UpdateButtonText and UpdateButtonVisibility. Designer code passes null, and those methods probably index or count the array, so null would likely break them. I'll turn null into an empty array so that null means no buttons. Tests should check three things: a null assignment leaves no buttons visible and throws nothing, an image set while the control is frozen is ignored, and the Tag on an assigned image can be read back through the getter.